Several room puzzles misbehave. Tapping the stone in room 38 before using the red lamp in room 26 stops the lamp from ever working. Using item 9 in room 38 turns it into item 1 but never marks item 9 as spent. The colour dial box opens with only four dials right and ignores the fifth dial. Each should work as a player expects, because these bugs either lock progress or let a puzzle be skipped.

In item2use4_no26, OnMouseDown only fires when flag 125 is false, along with 12 and 82 set and 83 clear. It then sets 125 as its own "already used" marker. The code's own comment says the room 38 stone script shares flag 125, so a tap on the stone first blocks the lamp for good. I could reorder or special-case the checks, but the real fault is the shared once-only flag. The lamp should get its own marker, and I'll use 128. It probably still needs a check that nothing else in the project uses 128 and that saved games don't already depend on it.

In item9use_no38, the item sets flags 80, 11 and 31 and clears 19, but never sets 29, so item 9 is not recorded as used. Setting 29 there is the smallest fix. iro_botan checks flags 54 to 57 and says outright that 58 is not checked. Adding 58 to the condition makes the fifth dial count. Separately, load_jikan's Update queues another m10 call every frame while now1 is enabled. Guarding it with IsInvoking keeps a single call pending.

The tests should pin these down. Tapping the item1use4_no38 stone first must still let the lamp set flag 22 and enable go1. Tapping item 9 must leave 29 and 11 set and 19 cleared. For the box, the dial test needs a fifth dial, iro1_5. With four dials right and the fifth untouched, the button must not enable go1. After three taps on the fifth dial, the set flags must be 54 to 58 plus 111.